Page code and the messaging layer look up and write MNM fields using bare numeric IDs such as 10000, 10002, 10609 and 10122. These magic numbers are hard to read and easy to mistype. Every field read and write should refer to the field by a meaningful name, with behavior left exactly as it is.

This page walks through a chain of conditions. Each one calls getOptParam(oReadNM, <number>) and, on a non-empty result, sets enumParam and returnAfterTrue. The numbers 10000, 10002, 10609 and 10122 stand for device name, device AKA, group name and device category. Nothing in the code says so, and the same literals are repeated across several pages and in the OM core and callbacks. I want the lookups to use the shared OMFieldIds constants: MNM_DEVICE_NAME, MNM_DEVICE_AKA, MNM_GROUP_NAME and MNM_DEVICE_CATEGORY. The values must not change, so the wire format and lookup behavior stay identical.

I am leaving enumParam = 10000 and the similar assignments as literals for now. Whatever reads enumParam still needs a look to confirm it compares against these same numbers, and the sibling pages keep iKeyTag literals in the same way. The important edge case is that each constant's value must match its old literal exactly. A swapped ID would quietly change which field gets matched. A test should check that OMFieldIds.MNM_DEVICE_NAME is 10000, MNM_DEVICE_AKA is 10002, MNM_GROUP_NAME is 10609 and MNM_DEVICE_CATEGORY is 10122. It should also check that the page picks the same first-matching field as before.